The compression activity editor and its binder use cryptic names. There are local flags `resvar` and `setvar` whose meaning runs against their names, since each is true when its field is blank. The binder exposes a property called `ipassword`, and the editor, the tests and callers all have to use that name. A couple of tab switches use magic indexes, and some comments still talk about "Local" connections and old session names. I want readable names that say what they mean, with behaviour unchanged, so the validation rules are easier to follow and maintain.

In the editor's validation, `resvar` and `setvar` hold `string.IsNullOrWhiteSpace` of the result variable combo and of the dataset text. They are true when the field is blank, but the names read like "has a result variable" or "has a dataset", which makes conditions such as `!resvar || ...` hard to follow. The logic itself works: each field is validated when it has text or when the other field is blank, so at least one of the two must be filled. I'll rename the flags to `resultVariableBlank` and `datasetBlank`. I'll leave the conditions, the inline `IsNullOrWhiteSpace` calls on the other field and the error messages exactly as they are. That keeps this a pure rename with no change in behaviour.

The binder's `ipassword` is true only for Zip and SevenZip. I'll rename it to `TakesPassword` to match its doc comment and the existing test name, `VerifyTakesAPasswordOnlyForTheTypesThatHaveOne`. Because it is a public property, every use has to move with it: the editor handler that clears `txtPassword` when the type takes no password, and the assertion in that test. Any other callers probably exist too, and a build will flag any I miss. I could keep the old name as an alias, but nothing outside the plugin obviously needs it, so a plain rename is cleaner.

While I'm here, the connection control sets `sessionTab.SelectedIndex` to 0 and 1. I'll cast from `ResourceTypeConnection.File` and `.Session` instead, assuming their numeric values line up with the tab order. That assumption still needs a check against the enum. I'll also update comments that say "Local", "Open" or "Save_Copy" to the current File, Existing and SaveAs names. For tests, the existing password test covers the rename. It would also help to pin down the either-or rule between result variable and dataset, including whitespace-only input counting as blank.